Several test fixtures build their setup SQL by joining values straight into the command text. One example is the web manager service fixture, which appends the port number onto the TBCFGPAINELCONTROLE insert. The tests should pass such values as query parameters instead, in the same way as the other suites that are being tidied alongside this one. That keeps the SQL text fixed and the values typed, and keeps the test code consistent.

The constructor of ServicoGerenciadorWeb creates the Loja database. It then runs a single batch through Banco.Executa: the first insert puts 1, '127.0.0.1' and the Porta value into TBCFGPAINELCONTROLE, with Porta joined into the string, and the batch goes on to insert a balance, two operators and a system feature. The companion test files now call Banco.Executa with a trailing list of SqlParameter objects, so the helper probably already accepts params after the SQL. I can use that here without touching the helper. I replace the joined Porta with an @porta placeholder and pass a new SqlParameter named @porta holding Porta, which means adding the System.Data.SqlClient using.

Only the port is interpolated in this batch. The other literals are constants, so I leave them alone rather than turn everything into parameters. The parameter belongs to the whole batch, and only the first statement uses it, which is fine. If the port is stored wrongly, the listener check that follows the setup (EsperaOuvir) fails, so the existing IoT and comanda tests already cover this. No new test is needed beyond confirming that the fixture still starts.